The UI helpers that read adjustment parameters and the X3F file version no longer build against MainProcess. Its getAdjustmentParametersFromHeader and checkX3FFileVersion appear to take their results by ref, not out. The calls need to match so stAdjust is again filled from the header and gets the correct version fields.

Right now this helper calls getAdjustmentParametersFromHeader with out stAdjust. It then declares processMethon, ulmajorIndex and uiversionIndex without initial values and passes them as out to checkX3FFileVersion. The same pattern appears in the sibling helpers, and MainProcess probably declares these parameters as ref now. So every call site has to switch to ref. Since ref needs definitely assigned variables, I initialise processMethon to null and the two indices to 0. I still need to check how stAdjust itself arrives in this method. If it is an out parameter of the enclosing method, passing it by ref before it is assigned won't compile.

The order stays the same. The header read fills stAdjust first, and only after that do I write the version fields. uiversionIndex goes to uiX3FileVersion and ulmajorIndex to eProcessVersion. Dispose still runs after both reads. A test should pin down that uiX3FileVersion and eProcessVersion hold the version index and the major index respectively, not swapped, and not clobbered by the header read.